Tidy up a few spots in the game and tuner code that carry needless noise. A temporary variable exists only to be returned right away. Null-forgiving operators are applied to a method group when attaching and detaching the timer handler. A string.Format call receives a constant with no arguments. Behaviour must stay exactly the same. The goal is code that reads cleanly and draws fewer analyzer warnings.

Four spots need cleaning. The layout builder stores a new GameLayout in a local named GL and returns it on the next line, and that local name also shadows the GL member used elsewhere in the class. The timer wiring writes TimerTick! both in the reset path, where the handler is detached, and in InitializeGame, where it is attached. The end-of-game code passes the literal "Time: 0,0" through string.Format with no arguments. In the tuner, AutocorrelationStart builds an Autocorrelator in a local only to call DetectPitch once.

The fix is to return the constructed objects directly, drop the ! on the method group, and assign the literal itself. The ! does nothing at runtime, and the signature should already match EventHandler. Removing it could surface a nullability warning if TimerTick's sender parameter is declared non-nullable, so I still need to check that signature. The detach-then-attach pairing in the reset path matters for correctness, so only the operator goes and the pairing stays as it is. There is nothing new to test. The existing behaviour to guard is that the clock still counts down 0.1 seconds per tick after several restarts, and that the end screen still shows the same text.